In PelroTiaFunction, several HTTP helper methods deserialize the response body into a local variable that exists only to be returned on the next line. The same pattern appears in the Get and Post helpers of BaseCientService. This adds noise to otherwise short methods. We want these methods to return the deserialized result directly, with no change in behaviour.

Each affected method in PelroTiaFunction posts through httpClient, reads the body with ReadAsStringAsync().Result, and passes it to JsonConvert.DeserializeObject. The result lands in a local named token, which is returned on the next line. The type arguments are ResultErrorsModel<AccessTokenResponseModel>, the non-generic ResultErrorsModel, and ResultErrorsModel<ProfileResponseModel>. The name token is misleading for the profile results. The temporary adds nothing, so I'll return the DeserializeObject call directly. I'll keep the deserialization type arguments exactly as they are, including the method that reads the generic profile result and returns it as the base type, so the runtime type stays the same. BaseCientService has the same pattern with a local named rv in Get<T> and Post<T>, so I'll tidy those too for consistency.

This is a pure refactor. The early returns of null when IsSuccessStatusCode is false stay. So do the blocking .Result calls and the comment saying an error body may yield a null or partly filled model. I'm deliberately leaving async conversion and error handling out of scope. No new test is strictly needed, but existing tests, if any, should still confirm that each method returns the same deserialized object and still returns null on a non-success status where it did before.